The MPXJ field converters name their temporary result variable `t_T`. That name says nothing about what the variable holds, which makes these many near-identical converters harder to read and review. The wanted outcome is a descriptive name used the same way in every converter, with behaviour left exactly as it is.

In this converter, a `pelnotec.ResourceNumber6` variable called `t_T` starts as null. If `getNumber6()` returns a non-null number whose double value is not zero, the variable is set to a new `ResourceNumber6`. `aResource.Number6` is then always assigned from it, so a null or zero input clears an earlier value. Why it is called `t_T` is unclear; it reads like a type parameter, not a local holding the converted field. I am renaming it to `t_result`, which fits the existing `t_number` and `t_d` style better than a type-derived name like `t_value6` would.

The Peak, Cost7, Baseline costs, MaxUnits, Flag15 and other converters repeat the same pattern, so they get the identical rename for consistency. Other converters not yet touched probably need the same treatment and still need a look. The rename is purely local, so behaviour must not change. Any existing tests should still show that zero or null input leaves the field null and that negative values are copied.